In the calendar page, the blocked-date handling uses a variable named `date` for a `BlockRequestOffModel`, and the code then reads `date.Date`. This is confusing to read and easy to mix up with a real date value, such as the `selectedDate` next to it. Rename it to something descriptive so the loop and the tap handler are clearer. Behaviour must not change.

In two places the word `date` stands for a block record, not a date. The first is the loop that rebuilds `calendar.SpecialDates` from `listBlockModels` and gives each entry the yellow lock image. The second is the date-selected handler, which looks up the block matching `selectedDate` and puts its `Notes` into `editorBlockReason`. Expressions like `date.Date` and `date.Notes`, sitting right beside `selectedDate`, make it look as if a DateTime is involved. I'll name it `blockedDate` in both places, because it says what the object is: the block record for that day.

This is a pure rename of local variables. Each name's scope covers only the loop body or the rest of the block it is declared in, so no other code is affected, and I still need to check that nothing else in those scopes already uses `blockedDate`. The exact DateTime equality match, the shading that goes into the same collection, and the read-only editor behaviour all stay as they are. A test should confirm that nothing changed: blocked dates still show the lock, and tapping one still shows its notes with the editor disabled.